The hashira (running-head) extraction is started from several places: the main screen, the /AUTO startup path and the batch form. Each does its own checking and its own choice of conversion-table arguments. The table and pre-processing checks are also copied into the table and pre-processing forms. These copies can drift apart. Every path should validate and run the same way.

Today frmMain3 has a Shared F_HashiraRun. It always works on g_HashiraDataMain. It calls F_CheckErrHashiraFile and then F_HashiraExe3. The table names come from HSR_KisuPara and HSR_GusuPara when HSR_TableCheck is set, and empty strings otherwise. frmBat repeats that same sequence for its own loaded T_PARAData because it cannot use the shared global. The startup code reaches the function through the form, as frmMain3.F_HashiraRun. The odd/even/all-page table checks are also copied into frmTable, and the pre-processing checks into frmBefReplace.

I'll move the run logic out of the form into a function that takes the T_PARAData as a parameter. F_DoHashira then passes g_HashiraDataMain to it. frmBat passes its own data and keeps its fallback error message when ErrMessage is empty. The startup code calls it directly and gets the Perl path only in AUTO mode. In mdlProcess I'll split the table check out so frmTable can call it with copied data. Tests should confirm the same error texts on every path, and that with HSR_TableCheck off empty table names still reach F_HashiraExe3.